The login tests only ever reach the host's licence refusal. Every case starts from a fresh host, so the tests never really check the password and never check the role the login gives a user. The one "known user" test even expects the login to count as accepted while the host refuses the session. I want tests that do two things. First, they show the unlicensed refusal happens before any password is looked at, and that the user is told about it. Second, they exercise the real login behind an accepted session: unknown user, wrong password, and an administrator whose role comes from the database.

Right now `LogIn` opens a `FormLogin` for the given host and types the user and password. It presses Login, then Close if the dialog stayed open, and captures the message boxes and the trace. It then disposes the form and hands back only its `DialogResult`. Every test builds its host with `Host()`, so each one meets the licence check before anything else. The first test shows the cost. It logs in "Dispatcher" and expects `DialogResult.No`, `SessionState` at `HostNotLicensed`, `LoginState` at `Accepted`, no message boxes, and no "Login Failed" in the log. That mixes a refused session with an accepted login, and it never proves a password was checked.

I want the tests to separate the two stages. One test keeps a plain `Host()` and pins the refusal on its own. It passes a wrong password on purpose, so that `DialogResult.No` with an empty trace shows the login stopped before credentials mattered. It also expects the single text "The host localhost is not licensed.", so the user visibly learns why. The other tests start behind the licence check. I won't reach into how that check decides. I add a small `AcceptedSession()` helper that returns a host whose `SessionState` is already `AppMain.SessionStates.Accepted`. That lets the login's own logic run.

To test roles I need more than the dialog result, because the role lives on the form. So `LogIn` returns the `FormLogin` itself, and callers read `.DialogResult` or `.UserRole` from it. It still disposes the form before returning, so the trace listener and window cleanup stay where they are. The edge case is that the callers now read properties from a disposed form. `DialogResult` should survive disposal. `UserRole` probably is a plain field-backed property too, but I still need to confirm it isn't computed from controls that go away on dispose. The alternative is to hand the role back as another `out` parameter. That keeps the signature growing with every value a test wants, and returning the form is simpler.

The administrator test inserts an 'Admin' row with role 'Administrator' into `[Modules.Security.Users]` and logs in with "admin". It expects `LoginState` at `Accepted`, `UserRole` equal to "Administrator", and no message boxes. That is the point of the change: the role must come from the database row, not from a default.

The failure test changes in two places. "Nobody" behind an accepted session still ends in `DialogResult.No`, logs "Nobody: Login Failed: Username not recognized", and shows no box. "Dispatcher" with a wrong password now really reaches the password check. It shows the "Login failed:\n\nPlease double check your username and password" box and ends in `DialogResult.Cancel`, because the dialog stays open and Close is pressed. Before, that case ended in the licence `No`, alongside the same box. The empty-host case keeps a plain `Host()` and its expectations: `Cancel`, "Please enter a valid host machine name.", `LoginState` still `NotStarted`, and an empty log.

These tests pin four things. The unlicensed refusal comes first and is announced. An unknown user and a wrong password end differently. A known user's role is read from the database. Host validation still happens before anything is logged. If the form does not yet show the not-licensed box, that behaviour needs checking alongside this test file.